Bitmaps built from a byte array can fail later, for example when they are drawn or saved, because the stream backing them is already disposed. Cropping also leaks a Graphics object and can draw the source at the wrong scale. Both should work reliably.

The method that turns the `Imagen` byte array into a `Bitmap` wraps its `MemoryStream` in a using block, so the stream is disposed as soon as the constructor returns. Its own comment admits it relies on `Bitmap(Stream)` decoding everything up front. GDI+ does not promise that: it may go back to the stream for as long as the Bitmap lives, and drawing or saving can then throw a generic GDI+ error. `byteArrayToImage` already leaves its stream open, so I match that and drop the using block. The stream is a managed MemoryStream, so leaving it undisposed costs only memory until the bitmap is collected. Callers probably still need a look to see whether they depend on the old behaviour.

In the crop routine, `Graphics.FromImage` is never disposed, so I wrap it in a using block. `DrawImage(b, x, y)` scales by the source DPI, so a source whose resolution differs from the target's gets stretched. Drawing into an explicit rectangle of `b.Width` by `b.Height` keeps the pixels 1:1. A test should crop a non-96-DPI image and check the pixel contents. It should also save a bitmap produced from bytes after construction without an exception.